This image button control does more than paint. When the form hosting it has a DialogResult set on the button, a click writes that result to the form, which can close a modal dialog as a side effect. Disabling the button also swaps in a separate disabled image. We want the control to be a plain picture box that only paints its normal, hover, pressed and released images with the text on top, with no form side effects and no disabled look. The image fallback code should also build at an older C# language level, without null-conditional operators.

Right now the control chooses its image in two ways. The last mouse event sets ButtonState. An OnEnabledChanged override also sets ButtonState, to either the normal image or the result of GetDisabledImage. OnPaint falls back to the normal or disabled image, depending on Enabled, when ButtonState is null. Separately, OnClick looks up the form through FindForm and copies DialogResult onto it whenever the value is not None. That is real behaviour hidden inside a control that is meant to be a picture with text. It lets a click close a modal form, so I am taking it out along with the disabled-image path. The control goes back to being driven only by the mouse.

The fallback getters chain values with ?. and ??. I am writing each one as explicit null checks in the same order. First comes the BackControlImage value when BackControlImage is non-null and its own image is non-null. Next comes the control's own property. Last come the existing fallbacks: hover and down fall back to GetNormalImage, and up falls back to GetHoverImage. That order is the same as the current expressions, so image selection does not change for the normal, hover, down and up states. OnPaint gets the same treatment. It uses ButtonState, falls back to GetNormalImage when that is null, and still draws only when the result is non-null.

The other option would be to keep OnEnabledChanged and simply rewrite its operators. I am not doing that, because the goal is a control whose look comes from mouse state alone. Keeping a disabled branch would leave the Enabled-dependent fallback in OnPaint as well. With the override and GetDisabledImage gone, BackControlImage.DisableImage is no longer read anywhere in this control. I am updating the class summary and the ButtonState comment so they no longer mention the disabled image or Enabled changes.

Some edge cases. A disabled button now keeps whatever ButtonState it last had, and if it has never been hovered it shows the normal image. The DialogResult and DisabledImage properties stay on the class, so designer files that set them still compile, but the control itself no longer acts on either. Forms that relied on a click setting their result probably need the result set elsewhere, for example in a Click handler. I still need to check callers for that. OnTextChanged keeps invalidating, so text updates still repaint.

A test should check that clicking the control inside a form leaves the form's DialogResult unchanged. It should check that toggling Enabled leaves ButtonState and the painted image as they were. It should also cover the getter fallbacks: a BackControlImage entry wins over the control's own property, a null BackControlImage entry falls through to the property, and an up image falls back to the hover image and then to the normal image.